The L11 test for prices and price lists checks only that a price list reports its rounding and currency and that an item's price lookup returns its price with its currency. It does not check the customer-facing price lookup by card code and date, or that sales prices can be written back onto sales order lines. Both should be pinned down so regressions in sales pricing get caught.

The L11 test reads price list 902 and asserts its name, a RoundFormat of 5.25 and USD as primary currency. It then asks ItemGetPriceAndCurrencyForPriceList for item L1I1 with EUR as the fallback and expects 19.9 in USD. Nothing in the test exercises GetItemPriceWithCurrency, which takes a customer, an item, a quantity and a date. Nothing exercises UpdateSalesPrices either. So the library job is only half covered. I am extending the same test and renaming it to say that sales prices are set too, rather than adding a separate fact, because the fixture already has L1I1 on list 902 and order 9101.

For the customer lookup, L1C with quantity 1 on 5 March 2026 should give 19.9 USD, the same as the list lookup. That assumes L1C is tied to list 902, which I should confirm in the seed data. For the update, I build a SalesOrders_LinesDataTable holding one row for document 9101, then pass oOrders and a dictionary that maps line 1 to 24.5. Reading RDR1 back, ordered by LineNum, should give 10.00|24.50. That proves line 1 received the new price and line 0 kept its existing 10. The seed must have order 9101 with two lines at those starting prices, which still needs a look.